The branch handler checks code and name lengths against bare numbers (5 and 60). These numbers have to stay in step with the database column lengths, and that link rests only on a comment. The same is true in the other entity handlers. I want each handler's length limits defined once, under clear names, so the limits cannot quietly drift apart between create, update and the schema.

Today BranchHandler checks `command.Code.Length > 5` and `command.Name.Length > 60` in two places, the create path and the update path. It returns KernelError.Branch.Code.TooLong or KernelError.Branch.Name.TooLong. A comment says these must match the column lengths in BranchDatabaseModel. The problem is duplication. Each literal appears twice in this file, and again in the database model. Someone who changes one copy can miss another, and then SaveChanges fails on input that passed validation. The supplier, employee, project, department, calculation period, schedule group and schedule item handlers have the same pattern, so I'm fixing all of them the same way. I'm using named constants on a per-entity validation class, here BranchValidation.MaxBranchCodeLength and MaxBranchNameLength, rather than inline literals.

Behaviour must not change. The comparison stays strict greater-than, so a value exactly at the limit is still accepted. The order of checks and the error keys stay the same. The comment that mentions 5 and 60 probably needs updating to point at the constants. BranchDatabaseModel should probably use the same constants too; I still need to look at that. Tests should cover the boundaries on both paths: 5 and 60 accepted, 6 and 61 rejected with the correct key.